When the player slides left, the horizontal lean sent to the animation is wrong. Full left input produces a lean of -1.5 instead of -1, so leaning left is exaggerated and not symmetric with leaning right. Left lean should mirror right lean, reaching exactly -1 at full input.

In the left-slide branch, the code sets rotImpulse to a fixed -6 and then passes (normalizedTargetVal - velocityDeadZone) / (1.0f - velocityDeadZone) to animController.SetHorizontalLean. This is the right-side formula applied to negative values. The existing comment shows the dead zone is 0.2. With that value, an input of -1 gives -1.2 / 0.8 = -1.5, and the lean never starts from zero at the edge of the dead zone. The fix is to add the dead zone instead of subtracting it. That maps the interval from -0.2 to -1 onto 0 to -1, the mirror image of the right side. For example, -0.6 gives -0.4 / 0.8 = -0.5.

I am not clamping the result or using Mathf.Abs on it. A correct formula is simpler, and a clamp would hide the asymmetry instead of removing it. The fixed rotImpulse override stays as it is, and I rewrite the comment to describe the new mapping. A test should check that the lean is -1 at an input of -1, close to 0 just past the dead zone, -0.5 at -0.6, and equal to the negation of the right-side lean for the same magnitude. The animator's lean range probably needs a look too, in case it was tuned around -1.5.